When several drawings are merged as one batch, a drawing that was saved elsewhere gets its new save stamp and blob at save time, while its incoming blob is merged only when the batch ends. The deferred merge should happen before that drawing's save completes.

Today, while `Deferring` is set, `SaveDrawing` sees that the drawing's blob stamp differs from the row's `SAVESTAMP`. It parks the `BlobDatabase(dwg)` in `Deferred` under the drawing id, then carries on with the rest of the save: a new stamp guid, accepted changes and a new blob. `EndMultiDrawingMerge` later merges the parked blob and calls `EndChanges`. So the stamp and blob the drawing takes at save time do not include what the merge brings in, and the merged changes are accepted afterwards. The order is wrong.

I'd rather defer the whole save than patch up the tail. `Deferred` becomes a list of `Database`. `SaveDrawing` adds the drawing to it and returns `ePpDLOk` early. `EndMultiDrawingMerge` then calls `SaveDrawing` for each entry under `Guard`, so the merge and the save run in the normal order.

A list does not remove duplicates the way the id-keyed dictionary did. A drawing saved twice gets saved twice at the end. The second pass probably finds matching stamps and just saves again, but that needs checking. I also need to check whether a drawing can be closed before the batch ends.

Tests should show that the merge happens before the new stamp is taken, and that a repeated save works.